The game code refers to base_produtionunit rows and to a form with the checkpoint parsed, but neither has a type for its data, so the data tools and the time manager cannot compile. Give both a typed representation that matches the table's columns.

This file already defines ProUnit, which has comm_id and level. Code elsewhere probably expects to read a base_produtionunit row, and also that row with its checkpoint string turned into a list of ProUnit entries. Neither shape exists yet, and the other row classes being defined in this same pass (BaseFixLibraryDAO, BaseCompanyDAO and others) follow one pattern: a plain class with one auto-property per column, placed next to its data tool. I follow that pattern here. I define BaseProdutionunitDAO with one property per column, and BaseProdutionMoreInfoDAO, which holds that row as baseProDao along with a special_list of ProUnit.

The column types must match what the readers assign. productivity and levelup_time are float. checkpoint, citizen_id and special_lvup_gain_type stay strings because they are delimited lists. The "produtionunit" spelling in the name has to match the table. The tool that parses checkpoint still needs a look to confirm it fills special_list. A test should load one row and check that each field maps to its column and that checkpoint parses into the expected ProUnit levels.